The test harness's app-start routine wipes in-memory state by hand: it clears the popup stack and empties the in-memory cache. That state should reset simply because the app is killed and restarted, the way it does on a real device. Otherwise each new piece of in-process state needs its own cleanup line in the harness.

Right now `Start` calls `AndroidDevice.KillApp()` and then does cleanup that a real process kill would make pointless. It walks `PopupNavigation.Instance.PopupStack` and removes each popup through `Run`, and it blocks on `BlobCache.InMemory.InvalidateAll().Wait()`. The data-directory switch that follows already models a fresh install, and its comment notes that work from the killed app cannot reach the new folder. The popup and cache wiping exists only because these singletons outlive the simulated kill. I want `KillApp` itself, or whatever restarts the app, to be what resets that process-wide state, so I take the manual cleanup out of `Start`.

With the cache call gone, `System.Reactive.Linq` is no longer needed in this file. The `using Akavache` and `System.Linq` imports may still be used elsewhere in the file, so they need a check. The reset itself belongs in the other files involved, probably in `AndroidDevice.KillApp`, and I still need to confirm that it covers both the popup stack and the in-memory cache. A test should show that a popup or a cached entry from one `Start` is absent after the next `Start`, including when `keepData` is true.